Five of the concrete view classes nested in SeqViewLike have unclear two-letter names: un, us, uw, vd and ve. They are the ones that back flatMap, filter, slice, dropWhile and takeWhile. Their siblings already have readable names such as MappedView, ZippedView and ReversedView. Because of this, code that casts a view result, tests included, has to write things like SeqViewLike.us, and stack traces are hard to read. These five classes should have descriptive names that match the existing *View convention, and their behaviour should not change.

Right now the factory methods in SeqViewLikeClass return instances of SeqViewLike.un, us, uw, vd and ve from newFlatMapped, newFiltered, newSliced, newDroppedWhile and newTakenWhile. Their neighbours newForced, newAppended, newMapped, newZipped, newZippedAll and newReversed already construct ForcedView, AppendedView, MappedView, ZippedView, ZippedAllView and ReversedView. Each oddly named class implements the matching abstract trait: FlatMapped, Filtered, Sliced, DroppedWhile or TakenWhile. That gives me the obvious names FlatMappedView, FilteredView, SlicedView, DroppedWhileView and TakenWhileView, which follow the existing pattern.

I'm doing a plain rename and not adding aliases or wrapper subclasses. The classes are sealed, so subclassing is ruled out anyway. A rename keeps one canonical type per trait. Both the class declarations and their constructors need the new name. The classes other than us are partial, so every partial part has to be renamed together or the build will split them into separate types. The region comments in the file that holds DroppedWhileView and TakenWhileView should also be updated so they stay accurate. I'll leave the internal field names (cyu, cyv and so on) and the hashed member names alone, because renaming them goes beyond the scope of this change.

Any other reference to the old names also has to change, most likely in casts and pattern matches elsewhere. I'll search the project for each short name and not assume these are the only uses. The test that casts v.filter(...) to SeqViewLike.us should cast to SeqViewLike.FilteredView instead. That test pins down that filter returns exactly that type and that its members still behave the same. It would be worth adding similar type checks for flatMap, slice, dropWhile and takeWhile, so a later mix-up in the factories shows up.